The batting/bowling scorecard and the game-decision summary choose each team's banner, flag, name-row, score-tab and player-row textures by adding the team index to hard-coded integers cast to IMAGE_TYPE. Those numbers say nothing about which textures they point at. If anyone adds, removes or reorders an entry earlier in the enum, every team silently gets the wrong artwork, and nothing at compile time would catch it. Each of these lookups should be tied to the first team's entry in its texture group, so the code reads clearly and survives edits to the enum. What appears on screen should not change.

Today the scorecard draws team-specific art with casts such as `(IMAGE_TYPE)(1179 + battingTeamIndex)` for the heading bar and `(IMAGE_TYPE)(1023 + battingTeamIndex)` for the flag. The per-player name row uses base 1191 and the score tab uses 1203. The bowling branch repeats the heading, flag and name-row lookups with `bowlingTeamIndex`. The game-decision screen does the same kind of thing with 1239 for the team banner and 1227 for the player rows. The comments already explain the scheme: there is one enum entry per team, in team order, starting from a base. The weak part is that the base is a bare number, tied to the enum's position by nothing but luck.

The fix is to put the name of the first team's entry in place of each number and keep adding the index. In C#, `IMAGE_TYPE.X + int` is legal and gives an IMAGE_TYPE, so the casts go away. The bases become `Bk_Tex_BattongScreen_PanelHeading_Top_INDIA`, `Bk_Tex_Flag_India`, `Bk_Tex_BattongScreen_PlayerName_INDIA` and `Bk_Tex_BattongScreen_PlayerScore_INDIA`, plus `Bk_Tex_GameDecision_team_tab_w_score_INDIA` and `Bk_Tex_GameDecision_player_tab_w_score_INDIA` in the other file. The "Battong" spelling looks odd, but it is the enum's existing name, so I use it as it is. Before I rely on these, I need to confirm that each named member currently has the value the old literal had. If any one doesn't, this change alters what is drawn and is no longer a pure refactor.

I considered two alternatives: a lookup table or array per texture group indexed by team, or a helper that maps (group, team) to a texture. Either one would remove the contiguity requirement entirely. But it would also mean building and maintaining six tables, and it would depart from how the rest of the drawing code references textures. Anchoring on the named first entry keeps every call site the same shape, fixes the real fragility (an unrelated insertion earlier in the enum shifting everything), and needs no new types. The remaining requirement, that each team block stays contiguous and in order, is already stated in the comments, and those comments stay accurate.

The edge cases are the same as before. Nothing checks that the index is within the number of teams, so an index past the block still lands on whatever enum entry follows. The score-tab lookup still picks `playerTeamIndex` or `opponentTeamIndex` through `isPlayerBatting`. The game-decision screen still chooses through the `isPlayerBatting` PlayerPrefs value, with the bowling rows using the opposite condition. I keep those expressions exactly as they are. I also have to keep the parentheses around the ternaries so the addition applies to the selected index and not to the condition.

Other places in the project may use the same raw-number-cast pattern for other team-indexed textures. I should search for `(IMAGE_TYPE)` casts of arithmetic and convert any I find the same way, so the scheme stays consistent. The two screens here are the ones I know about.

A test should pin down the mapping itself. For each team index k, each named base plus k should produce the intended team's entry for that group, which could be checked against the per-team enum names. A simpler guard is to assert that each base member equals the integer it replaces, but a later enum reshuffle that breaks contiguity or order after a base would not make that test fail, so it cannot stand in for the per-team check.